The transaction reports each compare currency and sort selections against their own enums: eCurrencyType in some places, LocalCurrency or eReportCurrencyToUse elsewhere, and several different order-by enums. Because each page spells the same choice its own way, keeping the dropdowns and the report logic consistent is fragile. The reports should all read these selections from one shared definition, and behaviour should not change.

This report page checks `currencyToUse == eCurrencyType.Local` in two places. The first picks `currencyLocal` over the currency typed in the text box. The second builds the "ReportCurrency" line in the dynamic query text. Its sibling reports do the same thing with other names: `eCurrencyType.LocalCurrency`, `eReportCurrencyToUse.Other`, and `eReportOrderBy`, `eResumeTableOrderBy` and `ePurchasesArticleTotalsOrderBy` for sorting. I want a single shared definition in `Web.ReportTools`. I will add that using directive and switch both comparisons to `ReportTools.eCurrencyToUse.Local`. I prefer qualifying through `ReportTools` over adding yet another page-local alias, because it keeps every page reading from the same source.

The risk is the numeric values. `currencyToUse` probably comes from the byte value of the dropdown item. If the dropdown items are filled from the old enum while the comparison uses the new one, and `Local` has a different underlying value in the two, the local-currency branch would stop being taken. I still need to check how this page fills `ddlCurrencyToUse` and converts `currencyToUse`, and change those to match. A test should confirm that choosing local currency still gives `currencyLocal` and the "ReportCurrencyLocal" label, and that choosing another currency still uses the typed code.